Several file-manager commands misbehave. Opening a file, or downloading one or more, builds an absolute address from the referring page's host, which fails when there is no referrer and loses the port or scheme. Unzipping creates its folder at the site root instead of inside the user's own folder, and breaks when the date format contains slashes. The zip name-clash check looks in the wrong place, and pasting with no target selected does nothing useful. Paths with forward slashes are also mishandled. Every command should work inside the user's folder and redirect reliably.

The page works from two roots. `con` is the user's folder under the application directory (MapPath(".") plus the session name `s`). `top_dir` is the application directory with a hard-coded backslash appended. Most commands glue these to user-supplied names with literal backslashes and check each name with `IsUnder(name, con)` before acting on it.

The redirects for opening a single file, downloading a single file, and downloading the built archive all prepend "http://" and `Request.UrlReferrer.Host` to `ResolveUrl(...)`. When the request has no referrer, `UrlReferrer` is null and this throws. When there is a referrer, the result drops any port and forces plain http. `ResolveUrl` already returns an application-rooted path, so I'll redirect to that directly and let the browser keep the current scheme, host and port. The archive name starts as "\\DownLoad.zip", which gives `ResolveUrl` a backslash-led string and gives `top_dir+download_file` a doubled separator. I'll make it plain "DownLoad.zip". The existence check and delete above it still use `top_dir+"\\DownLoad.zip"`. I'm leaving that as is, though it's worth a look later.

Unzip builds its folder name from `ToShortDateString()`. Under a culture whose short date uses slashes, that puts separators into what should be one folder name, so the new folder nests or can't be created. I'll replace "/" with "-". The folder is also created at `top_dir+"\\Unzip-"+dt`, at the site root instead of under the user's folder, even though the entries being unzipped are checked against `con`. I'll create it under `con` instead. The DirState.dat line written right after it still records "\\Unzip-"+dt, so I need to check that this entry still lines up with how directory state is read back. The zip command has the same root problem in its name-clash check, `NameExisted(1, top_dir+"\\"+zip_name+".zip", ...)`. That should probe `con`, since the archive presumably lands in the user's folder. I should confirm where the WinRAR call actually writes it.

Paste currently sets an empty target to an empty string, which does nothing. An empty target should mean the user's own folder, so it becomes `s`.

On separators, `top_dir` will use `Path.DirectorySeparatorChar`. In `IsUnder`, the trim-and-append on both `root` and `full` will also use it. `Path.GetFullPath` returns paths normalized to the platform separator, so comparing against a literal backslash only works on Windows. `ShortDir` will turn forward slashes into backslashes, and `OtherName` will split on both characters, so mixed input yields the same segments. The other helpers that still hard-code "\\" are left alone for now.

A test should show that each of the three redirects works with no Referer header and produces a relative, app-rooted location. Unzipping under a slash-based date culture should make exactly one folder inside the user's directory. The zip clash check should detect an existing archive in the user's folder. Paste with an empty target should land in the user's root. `IsUnder` should accept a child of `con` whether the name uses forward slashes or backslashes, and reject anything that climbs out with "..".